The localization handler is only a stub today. Every method throws NotImplementedException: looking up a string by key, listing the offered languages, and reloading the strings for the current language. As a result, any screen that shows translated text, or that lets the player choose a language, fails as soon as it asks. The handler should read the offered languages and the strings of the current language from the game's resource files. A lookup should return the translated text, or fall back to the key itself, so the game can run and switch languages.

Right now LocalizableDataHandler is a plain class whose four members all throw. It also has no Instance of its own, even though its siblings like RewardDataHandler and ObjectDataHandler are being built on ConfigHandler<T>. That base gives a lazily created singleton, a _configRelativeURL that LoadConfig reads from res/ into _config, and an OnConfigLoaded hook. Deriving from it puts the localization handler in line with the others and gives me the language list file, config/languages.json, for free. The per-language strings don't fit that single-file model, so I'll read them myself through FileUtils.LoadJson from "Localizable/" plus Common.GetLocalizedFileName of Common.GetCurrentLanguage(). I haven't checked those Common helpers' behavior yet.

In OnConfigLoaded I build a List<LocalizableConfig> from the "languages" array, taking Title and FileName. Then I load the current strings so they're ready once the config is read. GetLanguageList keeps its object return type, because callers probably cast it, and it calls LoadConfig when the list is still null. LocalizedStringForKey loads the strings lazily when they're missing. A missing key falls back to the key itself via stringValue(key, key). Upper-casing uses ToUpperInvariant so the result doesn't depend on the device culture.

ReloadFairyLocalizable needs some thought. The UI takes its texts from the same strings, so I just reload when nothing is loaded or when the remembered _language differs from the current one. That makes repeated calls cheap. I keep ReloadCurrentLocalizable unconditional for callers who want a fresh read.

There are a few edge cases. If a language file is missing or is not an object, LoadJson's result cast gives null, and the next lookup would hit a null _strings. I need to confirm whether stringValue tolerates a null receiver, or else guard it. A language entry that isn't a dictionary would throw in OnConfigLoaded, and I'll accept that for now.

Tests should pin down three things. An unknown key returns itself, in upper case when asked. GetLanguageList returns the entries from languages.json in order. ReloadFairyLocalizable picks up a language change and does not reload when the language is unchanged.